In ActionOnNumber, the local that holds the bet placed on the previous spin is named as if it were the next bet. It is read to check for a win, cleared on a win, and used to grow the stake, so the name makes the martingale-style logic hard to follow. Rename it so the code says plainly that it is the previous bet, with no change in behaviour.

Today ActionOnNumber declares a local `newBet` and fills it from `prevBetCol` or `prevBetDoz`, depending on whether the type is columns or dozens. It then checks `newBet.isWin(number)`, and on a win adds `newBet.betAmount * 3` to `Bank` and sets it back to null. Later it builds `retBet`, the bet that is actually new, with `betAmount` set to `baseBet` when the local is null, or to its `betAmount * progress` otherwise. So the local is always the previous bet, and `retBet` is the new one. Having both a "new" bet and a returned bet in the same method, while the "new" one is really the old one, is what makes this confusing, especially next to the comment about clearing prevBet.

I'll rename the local to `prevBet` everywhere it is used in this method: the declaration, both switch cases, the win check, the credit, the clearing, and the stake calculation. I'm not restructuring anything, such as reading the fields directly, because the local is needed so both column and dozen paths can share the code. The switch that nulls the matching field after a win stays as it is. Behaviour should not change, so any existing test of the win credit and of the stake being multiplied by `progress` after a loss should still pass unchanged. It is still worth a quick look at whether other methods use the same confusing name.